The helper that turns a view's center point into world coordinates stores its transform in a variable named as if it mapped world to display coordinates, when it actually maps view to world. The name contradicts the comment beside it and misleads readers. The variable should be named for the direction it really goes, with no change in behavior.

The method first builds a rotation by the negative of acView.ViewTwist about ViewDirection at Target. It then applies a displacement by Target minus the origin and PlaneToWorld of ViewDirection on top of that. Finally it transforms the CenterPoint, taken with Z set to 0, by the result. The comment already says this is the combined matrix for view to world, and the result is a WCS point. Still, the local is called matWCS2DCS, which is the inverse direction. Someone reading it could "fix" the math by inverting it, or reuse it wrongly. I'll rename it to matDCS2WCS everywhere it is assigned and used. Its construction, the order of multiplications and the returned point stay exactly as they are.

I don't want to invert the matrix to match the name, because the caller relies on getting a world point back. Other files in this cleanup pass get similar renames, such as firstEqualsLast and linetypeToClone, and some redundant casts are dropped. This rename has the same intent: no semantic effect. An existing or new test should pin down that for a twisted, non-plan view the returned WCS center stays the same as before the rename.